Resolving the page number of a named destination for a version already in the publication looks up that version's split page counter twice. The lookup may be costly, and the two calls could disagree. It should be done once, with behaviour otherwise unchanged: use the temp file when it exists, otherwise fall back.

Right now the method checks `_fileIDLookup.ContainsKey(dmsVersionKey)` and then calls `SearchSplitPageCounter(dmsVersionKey)` in the condition just to test it for null. Inside the branch it calls `SearchSplitPageCounter` a second time and tests the result for null again. So the search runs twice, and the inner null check is redundant. Depending on what `SearchSplitPageCounter` does, it probably walks some collection, so the second call is wasted work. If the collection changes in between, the branch could also be entered with a null counter.

I plan to compute the counter once. When the key is present, it takes the search result; otherwise it is null. The branch then depends only on `counter != null`. That keeps the short-circuit: the search still does not run when the key is missing. It also lets me drop the duplicate null test from the temp-file condition, which still checks `TempFilePath` for empty and for existence. A test should cover three cases: a key with a counter whose temp file exists resolves through `RetrieveNamedDestinationPageNumber`, a missing key never triggers the search, and a counter with no temp file falls through as before.